In the user registration screen, the duplicate-login check never flags a login that is already taken when an existing user is edited. It only catches the clash on new records. Also, after the policy maintenance dialog closes, the policy combo box jumps to whatever item now sits at the old position instead of the policy that was selected. Both should behave correctly.

The duplicate check looks up `usuarioCadastrado` by the trimmed login. For an edit it then asks whether that user's `Login` differs from the typed login. It was found by that same login, so it can hardly differ, and a login that belongs to another user slips through. What matters is whether the user found is the one being edited. So I compare `usuarioCadastrado.Sequencial` with the code in `txtCodigo`, converted with `Alnolor.Componentes.Metodos.TryConvert` and defaulting to 0 so an empty or bad code counts as a new record. A test should cover three cases: editing a user with its own login passes, editing with another user's login fails, and a new user with a taken login fails.

For the policy combo, the code saves `SelectedIndex` before `PreenchePoliticasUser` rebinds the list. If policies are added, removed or reordered in the dialog, that index points at the wrong item, or at no valid item at all. I keep `SelectedValue` instead and restore it, clearing the selection when nothing was selected. I still need to check that the value member is the Sequencial. A deleted policy probably leaves no selection, which is acceptable.